The module is being brought back to a clean build after its projects and namespaces were reorganised. This file still imports several namespaces its code does not appear to need, including licensing service references, a communicator namespace and a logging namespace, and it calls the activity logging helper in a form that the compiler or the code-style rules may object to. I want the file to compile cleanly with only the imports it actually uses and consistent call sites. Nothing the method returns or logs should change.

The method builds a `PLoggerAppActivity` on each of its exit paths. These are one early return, the normal return of `text3`, the fall-through after a failed `SetData` or null hash, and the `catch` block. Each path sets `StatusDescription` to empty or to `text` via `this.bcs`, sets `Title` from a string lookup, and passes the activity to `this.bct`. The method ends by returning `string.Empty`. The logic is fine. The noise sits around it: the file opens with `using` directives for `BaseConnectionModule.Components`, `NorvaRo.Licensing.ServiceReferenceKeyService`, `NorvaRo.Licensing.ServiceReferenceLicenseService`, `Communicator` and `FeatureTools.CommonClasses.Logging`. Nothing in the body appears to resolve through them. `PLoggerAppActivity` comes from `PLogTools`, and the remaining types come from `BaseConnectionModule.Protection`, `NorvaRo.Licensing` and `System`.

My plan is to drop those five imports and keep `BaseConnectionModule.Protection`, `NorvaRo.Licensing`, `PLogTools`, `System` and `System.Runtime.CompilerServices`. Before removing each one, I check that no extension method or type name in the file binds through it. `Communicator` and the logging namespace are the likeliest to hide an extension method, so they get a careful look. If the service-reference namespaces no longer exist after the reorganisation, they would stop the build outright. That is worth confirming in the project rather than assuming.

For the four logging calls, I write `bct(...)` without the `this.` qualifier. If `bct` is declared static, the qualified form is a compile error and the change is required. If it is an instance member, the change is purely stylistic and harmless. I need to look at its declaration to know which. I leave `this.bcs(...)` as it is. Touching it is not needed for the build, and I would rather not widen the edit past what I can justify. I also prefer this over suppressing warnings or adding aliases, because the file is small and the imports are simply unused.

The same sweep runs across the rest of the module. Other files lose stale `using` lines. One gains an alias to resolve an `ElementControls` name clash. Generated XAML loaders point at corrected resource paths. A few call sites move to renamed enum values and settings accessors. Those belong to the same effort, but none of them touch this method.

A test should confirm that the project builds, and that each exit path still logs an activity with the same `Title` lookup and the same `StatusDescription` rule as before. It should also confirm that the method's return values stay as they are, including `string.Empty` on failure.